FlagsLogic has small readability blemishes: the start checkpoint lookup wraps its name string in a redundant extra pair of parentheses, and GetStartCheckpointFlag stores its result in a throwaway local only to return it. I want this tidied with no change in behavior, alongside similar cleanups elsewhere.

The coroutine waits 0.3 seconds so route is set, then finds the child named "CheckPoint_000" under transform.GetChild(route) and stores its gameObject in start. The doubled parentheses around the string literal do nothing. GetStartCheckpointFlag returns null when it bails out early. Otherwise it assigns SetActiveCheckpoint(start) to a local named prim and returns that local. The name prim is unclear and adds nothing, so returning the call directly reads better. Both edits are purely syntactic: the same lookup happens, SetActiveCheckpoint still runs exactly once with start, and its return value passes through unchanged.

I'm limiting this to cosmetic cleanup and not touching the fixed delay or the missing-child case. That edge case stays as it is: if Find returns null, .gameObject still throws. No behavior changes, so existing play-through checks of the start flag should pass unchanged. A test, if any, only needs to confirm that the start checkpoint still becomes active.